When a body is put into the measuring cylinder for the volume measurement, it jumps back to its earlier start position first. Only then does it move down. It should instead glide smoothly from wherever it currently sits, for example on its stand, to the spot above the cylinder.

LocateUnder resets the object's local rotation to startRotation and shifts it so its Down point meets the cylinder's Up point. It then calls iTween.MoveFrom with startPosition as the origin in local space. startPosition is a stored value, probably captured earlier. After the body has been placed somewhere else, such as parented to a stand, that stored value no longer matches where the body really is. The tween therefore begins from the wrong place, and you see a visible snap. The fix is to read the object's localPosition before the rotation reset and the offset, and use that as the MoveFrom origin. I keep "islocal" true so the captured value and the tween use the same local space.

I am leaving startPosition itself alone, because other code, such as the complete/return step, probably still relies on it. That needs a look. A test should check that a few frames in, the body is interpolating between where it stood and the point above the cylinder. It should also check that once the tween ends, the body's Down lines up with the cylinder's Up.